Two user controls that work with vault connections each have a handler for the operation manager's VaultConnectionsReceived event, and both are named OperationManager_VaultConnectionsReceived2. The name does not say what either handler is for. In one control it handles the reply to fetching a single connection record for editing. In the list control it counts down replies to delete requests. Both handlers should have names that describe the reply they handle, so that readers, comments and searches don't mix them up. Behaviour must stay exactly as it is.

In the edit control, BindData clears the DataContext and subscribes OperationManager_VaultConnectionsReceived2 to VaultConnectionsReceived. It then calls ModifyVaultConnections with ActionType.AMFetch. The handler unsubscribes itself and applies the fetched record through the Dispatcher. The list control has a handler with the same name that does something else: it counts down a counter of pending delete replies, and once the counter drops below 1 it detaches and reloads the list. The "2" suffix tells you nothing, and having the same name in two places means a search or a comment that cites it can point to the wrong code.

I'll rename by meaning. The edit-control handler becomes OperationManager_VaultConnectionRecordFetched, and the list-control handler becomes OperationManager_VaultConnectionsRemoveReplied. I considered giving only one of them a new name, but that would still leave a numbered name with no meaning. Each handler subscribes and unsubscribes by name. In the list control the unsubscribe builds a new EventHandler from the method group, and removal matches on target and method. So every += and -= has to be renamed together with the method declaration. If one is missed, the build fails. Two comments in the edit control name the handler in prose. One explains the DataContext ordering in BindData, and the other explains why the password is copied by hand. Both need the new name, or they will point at a method that no longer exists.

Nothing in the behaviour should change. A useful check is that the edit control still fires its handler exactly once per BindData fetch, and that the list control detaches only after the last delete reply. It's also worth searching the project for any remaining mention of the old name, for example in XAML or other comments.